Phone numbers on the school-site printouts are shifted. The second number shown is really the third stored for the site, and the third is really the fourth, so numbers appear beside the wrong phone type. Each number should print in its own slot.

The dictionary built from `source` copies each `Telefono_tipo_N` from its matching key. The numbers do not follow that pattern. `Telefono_numero_2` reads `source["Telefono_numero_3"]`, and `Telefono_numero_3` reads `source["Telefono_numero_4"]`. Slots 1 and 4 are read from their own keys. The result is that the real second number never appears, the fourth appears twice, and the middle numbers sit next to a type label meant for a different number. This is an off-by-one mistake in the key names. Nothing suggests the shift is on purpose, because the type fields map one to one.

The fix is to read each numbered field from the key with the same index, which matches how the tipo fields and slots 1 and 4 are already handled. No reindexing or renaming is needed anywhere else. A test should fill all four numbers with different values and check that each output slot holds its own value.